After an insert through the MSSQL data access layer, the data row still holds the old C_OID rather than the key the stored procedure hands out. Callers that read the key from the row get the wrong value. The row should carry the generated key once the insert finishes.

Right now the method adds @C_OID as an InputOutput UniqueIdentifier parameter seeded from dr.C_OID, runs ExecuteNonQuery, and stops there. The procedure may write a new key back into that parameter, but nothing copies it into the row. The comment even says callers have to read it from the parameter. Callers only ever hold the row, though, not the command, so in practice the assigned key gets lost.

My fix is to read cmd.Parameters["@C_OID"].Value right after ExecuteNonQuery and assign it to dr["C_OID"]. I skip the assignment when the value is null or DBNull.Value, so a procedure that leaves the output empty doesn't overwrite an existing key or trip on a non-nullable column. I'll also reword the comment to match. A test should run an insert with a proc that returns a fresh GUID and check that the row now holds it. A second case should return NULL and check that the original C_OID is unchanged.